The leaderboard controller uses vague local and field names. The day-count variable in the countdown label is called `printLabelString` even though it holds an integer day count, and the stored last-week result is called `tempPerson` even though it persists until it is returned. Rename them so the code says what it holds. Countdown text and last-week reporting must behave exactly as they do now.

In the countdown method, `printLabelString` is an int. It starts as `days` and becomes `days + 1` when `hours > 12`, then drives the switch that picks a day text container. The name suggests a string and hides that it is the rounded day count, so I call it `shownDays`. The field `tempPerson` is set in the callback that receives last week's entry. That happens only after an early return is passed, and entries with `position < 20` also raise a flag. The field is later returned by the method that clears `showLastWeekResult` and records `currentLeaderboardVersion - 1` in PlayerPrefs and PlayFab. It is not temporary at all: it holds the last week's person between those two calls. So `lastWeekPerson` fits.

I could also clean up the redundant else branch that reassigns `shownDays = days`, but that goes beyond renaming, so I keep the structure. Both names are private: one is a local and the other a private field. Uses elsewhere in this file still need a check, but nothing outside the class can reference them. The same naming pass runs in sibling classes at the same time. There is no behaviour to test beyond a compile check. The existing boundaries stay the same: exactly 12 leftover hours does not round up, and 13 hours does.